When several grids are open and one of them handles a scroll message, another grid can take keyboard focus and lose its editing control's focus. Only the grid named in the message should react, so focus stays where the user is working.

This scroll handler runs when a payload arrives with a Location and a GridId. After adjusting ViewOrigin, it checks whether CurrentCell is null or sits in the FrozenPanel. If so, it calls DataGridView.Focus(). If that frozen cell is in view and has a Control, it also refocuses the control through BeginInvoke. Neither focus step looks at payload.GridId, so every grid that gets the message tries to take focus, even when another grid started the scroll. That is probably why focus jumps between grids.

The smallest fix is to add a test of DataGridView.Name against payload.GridId to both focus conditions and leave the scrolling logic above as it is. I want a focused fix rather than returning early for other grids, because I am not sure the earlier repositioning should be skipped for them. That needs a look first. A test should show that a grid whose Name differs from GridId does not get focus, and that the matching grid still does.